Several UI files spell out fully qualified type names inline where short names would do. In the annotation ink canvas control, types from the annotation namespace and WPF's controls and input namespaces are written in full. Similar long forms appear for TranslateTransform, Win32Exception, Guid, EventHandler, EventArgs and Math in the toolbar and view models. This makes the code noisier and inconsistent with the rest of the project, which mostly uses short names. The wanted outcome is that these files use short type names throughout, with no change to behaviour, and that everything still builds.

The annotation ink canvas control derives from InkCanvas and swaps in a BrushDynamicRenderer as its DynamicRenderer. It also overrides the preview stylus down and up handlers and writes to DiagnosticLogBuffer. In several places it names types in full: System.Windows.Controls.InkCanvas, App.Annotation.BrushDynamicRenderer, App.Annotation.AnnotationToolbox, System.Windows.Input.StylusDownEventArgs, StylusEventArgs and App.Annotation.DiagnosticLogBuffer. Other places in the same file already use short names, such as InkCanvasEditingMode in the flush method. So the long forms are probably leftovers rather than a deliberate choice to avoid a clash. Nothing here is broken; the cost is readability and consistency.

The fix is to drop the namespace prefixes and rely on using directives. For that I need to check the file's imports. System.Windows.Controls is probably already there, since InkCanvasEditingMode resolves unqualified. App.Annotation and System.Windows.Input may not be, and if not I add them. I could instead add type aliases, but plain namespace imports match how the rest of the code reads, and none of these names looks ambiguous. The exception would be another InkCanvas or DynamicRenderer-like type coming in from an imported namespace, which I need to rule out. DynamicRenderer is used both as the inherited property and as a name, but BrushDynamicRenderer is a distinct type name, so that should not confuse resolution.

I am doing the same sweep in the files that sit alongside this one. In PresentToolbar, TranslateTransform.XProperty loses its System.Windows.Media prefix; the short DoubleAnimation next to it suggests the animation namespace is imported, but the media one needs a look. In AccountInfoViewModel, Win32Exception needs System.ComponentModel imported. In PresentViewModel, Guid, EventHandler, EventArgs and Math need System, which is likely covered by implicit usings but still needs a check. The comments about clamping, flooring and index rebinding stay as they are, because the Math calls compute the same values.

There is no behavioural edge case, because name resolution is a compile-time concern. The only risk is a short name binding to a different type than before. The build is the main test: it must compile without new ambiguity errors or warnings. Existing tests around PresentViewModel slide clamping and reveal steps, and any ink canvas tests, should pass unchanged. No new test is needed beyond confirming that each short name resolves to the type it replaced.